The field accessors in this Rewired wrapper class look up native field offsets through static field-info pointers with long, meaningless names. Nobody can tell which pointer belongs to the custom-controllers list, the poll index, the last polling info, or the polling-info enumerator without tracing each property by hand. That makes the code hard to review and easy to wire to the wrong field. Give these pointers names that say which field they describe, as is happening in the neighbouring wrapper classes. Every property must behave exactly as it does now.

Each property here follows the same pattern. It takes the native object pointer from `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` and adds the offset returned by `IL2CPP.il2cpp_field_get_offset` for a static field-info pointer. It then reads or writes at that address. Two of them are reference fields: the custom-controllers list and the `IEnumerator<ControllerPollingInfo>`. For those, a zero pointer comes back as null, and writes go through `il2cpp_gc_wbarrier_set_field`. The poll index is a plain `int` read and store. The last polling info is boxed with `il2cpp_value_box` using the `ControllerPollingInfo` class pointer. None of that is the problem.

The problem is the argument passed to `il2cpp_field_get_offset`. Names like `NativeFieldInfoPtr_cARktcVGhzYWYgLrswEiYXQQaQW` and `NativeFieldInfoPtr_XTnCSgtgxmdFIbcIJUXAXFrSkoL` tell a reader nothing. The only way to check that a getter and its setter use the same field is to compare long random strings by eye. I want to rename the four pointers to `CustomControllersFieldPtr`, `PollIndexFieldPtr`, `LastPollingInfoFieldPtr` and `PollingInfoEnumeratorFieldPtr`, matching the property each one serves. Neighbouring wrapper files are getting the same kind of rename, so this class should not be left behind. Their naming styles differ, for example `NativeFieldInfoPtr_IsPressed` in one and `connectionsFieldPtr` in another. I only need to be consistent within this file.

I could leave the names alone and add a comment by each use. That still leaves the getter and setter of a reference field each carrying an opaque token, and a comment can drift out of step with the code. I could also cache the offsets in new static fields while I'm here. However, the existing comment says the offset is looked up on every access rather than kept. That choice is deliberate, and it is outside the scope of a rename. So the lookup stays per access, and the only thing that changes is the identifier.

The renamed identifiers have to exist. The static field declarations and their initialisers, probably in the static constructor where each pointer is resolved through the runtime's field lookup, need the same new names. Any other member of this class that uses the old names needs updating too, and I should search the project for remaining references. The native field name strings passed at initialisation must not change. Only the C# identifier changes, because the runtime looks fields up by their native names.

The edge cases are the ones the properties already handle, and I must not disturb them. A null list or enumerator in native memory still reads as null. Assigning null still stores a zero pointer through the write barrier. The last polling info remains get-only and returns a boxed copy, not a live view. The main risk in a rename like this is a typo that swaps two pointers, for example pointing the poll-index setter at the enumerator's field. The compiler will not catch that if both names exist. I will check each getter/setter pair uses the same new name, and that each name sits on the property it describes.

A test should pin down the mapping, not just that the code compiles. For each writable property, writing a value and reading it back should return it. For the poll index, that means the same integer. For the list and the enumerator, it means a wrapper around the same native pointer, and writing null should make the getter return null. Reading the last polling info should still give a boxed value of the right class. If two pointers were crossed, these round-trips would fail or corrupt a neighbouring field.